When a Mitarbeiter (employee) is opened in its detail dialog, the main detail view shows only the number and change data. None of the employee's editable fields appear. Users need the main detail to show the employee's properties so they can be edited directly.

Right now ZeigeHauptDetailView passes the dialog view to ZeigeDetailView<MitarbeiterErweitert>. MitarbeiterErweitert displays only the Nummer and the change information. The actual input views for the employee are not in the 013 configuration. So opening an employee leads to a detail that is essentially read-only metadata. I want the main detail to use EigenschaftenDetail, which presents the employee's properties for editing. I'll leave a doc comment explaining why the generic extended view isn't used here, so nobody switches it back.

This is a one-type-argument change in the override. The dialog creation and the rest of the control probably stay as they are. Whether MitarbeiterErweitert is still shown somewhere else, such as a secondary tab, still needs a look. It's also worth checking that EigenschaftenDetail works for a newly created Mitarbeiter as well as an existing one. A test should assert that opening a Mitarbeiter shows the properties view, with editable fields, rather than the number/change-data view.